Notices sometimes stop appearing for good. Once certain notices are suppressed or fail to show, such as while the acupoint-finding tips are up or when the E area has no parent to attach to, later notices with the same text are treated as duplicates and silently dropped. Separately, an achievement-finished panel can be released by a callback that belongs to an older panel. Each notice should show again when requested, and each achievement panel should be released only by its own callback.

The dispatch method adds strNotice to ltStrNotice before the switch. That list is what later calls check to drop duplicate texts. Any path that returns early inside the switch, such as the E area case with no parent, leaves the text in the list with nothing that takes it out again, so the same text is blocked from then on. The same applies to cases that never remove the text after it is shown. The early return near the top, taken while UIFindingAcupointTips.IsShowing, has the same effect. The text was probably recorded before that check, so I remove it there before returning. Remove on a text that is not in the list does nothing, so this is harmless either way.

I move the Add into the three branches whose flow removes the text again once it is shown: the E area just before ShowEAreaNotice, FArea, and the default B path through NewShowNotice. I also considered removing the text on every early return, but each new return would then need the same care. Recording only where a matching remove follows is harder to get wrong. In the E area case the Add comes after the parent check and the panel setup, so a missing parent no longer leaves the text behind. Other cases such as S_AreaSm no longer record the text. I still need to check that nothing there expected it to be recorded.

In the completion callback, m_aAchievementFinshPanel is released whenever it is not null. If a newer panel has replaced it, the old callback releases the new one. I compare m_aAchievementFinshPanel.gameObject with newObj first. Tests should check three things: a notice suppressed while the tips show appears on a later request; an E area notice with no parent does not block the same text afterwards; an old panel's callback leaves the current panel alone.